Device quantities are grouped by their parent device only when their class ID is CloudHeader, PhysCloudQuantity or UIExtensionComQuantity. Every other device quantity gets no group. The grouping should be reversed: all device quantities are grouped except CloudHeader, PhysCloudQuantity, UIExtensionComQuantity and UIExtensionUnit.

After the SWQsContainer branch, the check in QuantitiesHolder returns null for any class ID that is not one of the three listed. Only those three reach the DeviceGroups lookup keyed by q.ParentDevice. The extra UIExtensionUnit clause is currently redundant, because that ID is not in the allowed set. So ordinary device quantities are left out, while header, cloud and UI-extension entries, which should not be grouped, are grouped. The condition reads as an inverted allow-list. I could keep the allow-list and add more IDs to it, but that means editing it for every new device class. I'd rather exclude the few special IDs and group everything else.

I'll flip the three comparisons to equality and keep the explicit UIExtensionUnit rejection. Once the logic is inverted, that clause actually matters. The comment needs rewording to match. Callers that receive null still need a look, so I know which quantities now take the grouped path instead.

A test should check two things. A quantity with a parent device and an ordinary class ID lands in DeviceGroups. Each of the four excluded IDs returns null.